When server media is loaded into the complaint (Reklamation) view model, each item first goes into a throwaway local variable and is then added to Images, with the comment split around it. Fold this into one direct add so it reads cleanly. Behaviour must not change.

In the loop over server uploads, the code builds a ReklamationMedia with OnServer = true, the upload's Type and a Source that wraps ud.Data in a MemoryStream. It stores this in a local `a` and then calls Images.Add(a). The local serves no purpose. The explanatory comment is also split: one half sits above the initializer and the other half above the Add. This matches the small cleanups happening in the other view models and services, such as dropped temporaries, stray semicolons and an unused stopwatch.

I will pass the object initializer straight to Images.Add and merge both comment halves into one block above the call. The comment notes that Images reads the collection assigned just before, so additions land in the new global list. That stays true, because the call order and the target are the same. The try/catch is unchanged, so any exception from construction or Add is still caught as before. Nothing else depends on `a`. No new test is needed. An existing check that server items keep OnServer and Type would still cover this.